The ownership-transfer services (recording and withdrawing a transfer, via both the VWE ORV B2B route and the A2SP backend route) no longer line up with the operations the service clients offer. The calls use operation names the clients no longer provide, so the project will not build and these transfer actions cannot reach the remote services. The calls should target the operations the services actually offer now. Request contents, timeout behaviour and the way answers fill `data.Antwoord` should stay exactly as they are, so callers see no difference.

Both transfer actions in this class have two paths. The VWE path builds `vraagVWE` and passes the proxy method to `Threader.ThreadedFunctionBlocking` by `AddressOf`, with the request in an object array. It then checks the `OverdrachtgegevensOutput` with `CheckVWEAntwoordORB2B`-style validation, `CheckVWEAntwoordORV_B2B` on `loginresult` and `transactieresultaat`. The A2SP path wraps a lambda in a `ThreaderV2` inside a `Using` block and passes `requestSoapHeader` and `vraag`. Today those calls name `vastleggenOverdracht`, `intrekkenOverdracht`, `VastleggenOverdracht` and `IntrekkenOverdracht`.

The cause is probably that the service client classes now expose these operations under different names. On the VWE side they are `VastleggenOverdrachtDoorErkendBedrijf` and `IntrekkenOverdrachtDoorErkendBedrijf`. On the A2SP backend side they are `vastleggen` and `intrekken`. The same kind of drift shows up in sibling calls elsewhere, such as `raadplegen`, `OpvragenVrijwaringsbewijsV2` and `VersturenV3`. So I treat this as lining callers up with the client surface, not as a change in behaviour. The request and response types keep their names, so only the member names at the call sites have to move.

One alternative is to add thin wrappers with the old names in partial classes on the proxies, so the call sites stay untouched. I would rather not. It hides which remote operation is really being called, and it keeps two names alive for every operation. Renaming at the four call sites is smaller and easier to read.

The edge cases are about signatures, not names. For the `AddressOf` delegates, the VWE methods must still take a single input and return `OverdrachtgegevensOutput`. Otherwise `Threader` would accept the delegate but fail at run time when it invokes it with `{vraagVWE}`. For the A2SP lambdas, `vastleggen` and `intrekken` must still take a header and a request. They must also return `Backend_Overdracht_Datatype_Output_VastleggenOverdracht` and `..._IntrekkenOverdracht`, or the typed `ThreaderV2` will not compile. I need to check both of those against the clients. The Nothing handling and the shared "Geen antwoord ontvangen." failure path do not change.

Elsewhere, the reseller constants are being removed from other partial files of `Diensten`. I need to confirm that the remaining definitions still compile and that nothing here relies on a removed duplicate. The new `VWE.ORV_B2B` type definitions also have to match the request and output types this code builds and reads, such as `voertuig.kenteken`.

A test should first confirm the build. Then, with stubbed clients, it should check that each of the four actions calls the intended operation. It should also check that a valid answer maps into `data.Antwoord` the same way as before, and that a Nothing or rejected answer still produces the failure message.